The NLog wrapper in the Controls project can only be built from a Type, and it only logs raw exceptions. Screens and helpers need a shared default logger, a logger named after the calling class or after a chosen string, and a way to log a plain error message that can be flagged so the NLog setup sends it by email.

Right now NLogLogger wraps an NLog Logger created from a Type, and its Error method only passes an exception through. It also imports EvviTo.Core, which the class probably no longer needs. Callers that don't keep their own logger have nothing shared to use. Callers in static initializers have to spell out their own type. I'm adding three things. The first is a static Instance. The second is a parameterless constructor that names the logger after the declaring type of the calling frame, using StackFrame(1), and falls back to NLogLogger when that type is null. The third is a string-name constructor that goes straight to LogManager.GetLogger.

For the email case I'd rather not hard-code a mail target. LogError builds a LogEventInfo at Error level and carries the flag as a "SendEmail" property, so routing stays in the NLog config. That config rule still needs writing or checking. The stack-frame lookup depends on inlining: with an inlined constructor, frame 1 may point at the wrong method. A test should assert the logger name for a known caller, the fallback name, and that "SendEmail" is present on the event with both true and false.